When a packed byte array is read back, each partition comes back with the wrong type: the type byte is shifted by one, so types no longer match what was saved. Loading should restore exactly the type that was written, since that type also decides whether the partition is read-only or read-write.

Right now the loader copies each block's 14-byte header into localBuffer and reads the type byte at index buffer.Length. It then adds one to that byte before casting to PartitionType. The comment says this has to match how SavePackedByteArray writes the type. If the writer stores the enum value as it is, the +1 turns every partition into the next enum member. That also breaks the AccessRights choice, because a UI partition is the only type loaded read-only, so the wrong partition can end up read-only. I cast the byte directly and reword the comment, instead of subtracting one in the writer, so the value on disk stays the plain enum value.

I still need to check how SavePackedByteArray actually writes the byte, so the two sides really agree. I also need to check whether any data already stored depends on the old offset. The header-length assumption is unchanged. A test should round-trip every PartitionType through save and load, and check that only UI comes back read-only.